The job tests are tied to a design numbering that readers cannot use. Each test name starts with a prefix from J1_ to J16_, and the class comment says the tests cover "J1 to J16 of the design". Anyone who doesn't have that design document gains nothing from the prefix. Worse, adding, dropping or reordering a job would mean renumbering the tests or leaving gaps. I want the tests named only by what they check. The class comment should also stop pointing at the design numbering, so the names read on their own in test output.

Right now JobTests holds sixteen xUnit [Fact] methods, one for each user-facing job. Examples are the main menu showing saved coins, the first-entry and daily-reward panels, buying and equipping gear, opponent selection, and the AdMob banner and interstitials. Every method name pairs a numeric prefix from J1_ to J16_ with a descriptive phrase. The comment above the class ties the set to "J1 to J16 of the design". The descriptive halves already say what each test checks, such as MainMenuShowsTheSavedCoinsAndResetsEndlessMode or TheBirdFliesLeftThroughItsSpriteSheet, so the prefix only adds a link to an external numbering.

That link is the problem. Test runners show method names, and a reader sees J7 or J14 without knowing what the number points to. The numbers also lock in an order. If a job is inserted between J9 and J10, or J12 is removed, the remaining names either go out of sequence or all need renumbering. Mixing numbers into names also makes the test list sort oddly, since J10 through J16 sort before J2 in some runners.

I considered keeping the numbers but moving them into a [Trait] or a comment on each method. That keeps the link to the design without cluttering the names. It would still leave numbering to maintain, though, and the task is to drop the dependency, not to hide it. So I simply remove the prefix from each of the sixteen method names and keep the descriptive part unchanged. In the class comment I cut the "J1 to J16 of the design" phrase and keep "One test a job, from the job's start to its result." The test bodies stay exactly as they are: Start calls, Do steps, PlayerPrefs setup, environment variables and assertions.

The names must stay valid C# identifiers and must not clash. With the prefixes gone, each name starts with a letter, and the descriptive parts are already distinct, so no two tests collide. OpponentSelect becomes rather terse next to the others, but it is still unique and readable, and changing the wording is outside this task. I should also search the project for any other reference to the J-numbered names. A test filter in a build script, a CI configuration, or documentation could list them by full name, and such a reference would quietly match nothing after the rename. Nothing else in this file refers to the names, and I'm told no other code file changes, but I still need to check non-code files myself.

Since xUnit finds tests by the [Fact] attribute and not by name, the rename has no effect on discovery or behaviour. The same sixteen tests should run, with the same setup and the same assertions.

No new test is needed for a rename. The check is that the suite still finds sixteen facts in JobTests and that each passes or fails exactly as before. A quick look at the runner's output should show the plain descriptive names, with no J-number left anywhere in the class.